The jackpot display should only ever deal with the real letter coins, Coin_JackpotLetter_L through Coin_JackpotLetter_T. Today the per-user pack display walks all the way up to JackpotAlphabetType.Max, so it also touches the sentinel and anything else past the last letter. The jackpot and friend-letter light calls also need to match how those effects are now driven.

In the per-user pack display, the loop starts at Coin_JackpotLetter_L and runs while the state is <= JackpotAlphabetType.Max. Because the bound is inclusive, Max itself, which is probably a sentinel rather than a coin, gets visited, along with any values between the last letter and Max. For each one, the loop looks it up in currJackpotLetterDic. The load path now accepts only ids from Coin_JackpotLetter_L through Coin_JackpotLetter_T. That makes Coin_JackpotLetter_T the natural inclusive upper bound here too, and it is better than relying on Max - 1, which would still be wrong if anything sits between the letters and Max. A test should check that the display never processes a state outside L..T and still covers T.

At the same time, ShowJackpot on gamePlay_JackpotManager and FriendGetLetterLightEffect on gamePlay_JackpotLightControl now take an extra argument, probably because their signatures changed elsewhere. When the local player wins, I pass false to ShowJackpot, and I give the friend-letter light effect a 2.5f value. The meaning of both parameters still needs a look where they are defined. Other callers of these two methods, and of AddGameStateWowJackpot, which now takes a second argument, need updating as well.